The hole-feature grouping and 2D section-graph code in this file still sits as loose top-level static methods. It also calls helpers under their own private names: perpendicular-axis construction, axis-orientation comparison, section model building, string-attribute lookup, key sanitizing, coincident-edge detection and outer-boundary selection. Meanwhile the sibling `Program` partial files now share one set of helper names, and callers there use names like `BuildHoleFeatureGroups`, `AxisKey`, `IsAxisParallel` and `Slug`. I want this file folded into the same `Program` class and using the shared helpers, so the project builds as one class and has one implementation per concept.

Right now this file defines `BuildHoleFeatureGroups`, `TryAnalyzeCircularPattern`, `AxisKey` and `BuildCanonical2DStructureGraph` as bare static methods with no enclosing type. The other partial files of `internal partial class Program` already call some of them directly: the feature builder loops over `BuildHoleFeatureGroups(holeLike, frame)` and groups by `AxisKey(f.Axis)`. For those calls to resolve, these methods have to be members of `Program`. Inside the file the code also calls `BuildPerpendicularAxes`, `SameOrientation`, `BuildCanonicalSectionBrep`, `StringAttr`, `SafeKey`, `InferSharedSegmentRelations` and `FindSections2DOuterEdges`. The other files have moved to a shared vocabulary (`IsAxisParallel`, `Slug`, `FaceRef`, `Safe`, and so on), so these older names probably no longer exist or are being retired.

The smallest coherent fix is to wrap the whole file in `internal partial class Program { ... }` and point each call at the consolidated helper: `PlanarAxes`, `IsAxisParallel`, `BuildSectionModel`, `GetString`, `Slug`, `DetectCoincidentEdgeRelations` and `SelectOuterBoundaryEdges`. I could keep thin aliases under the old names instead. That would leave two spellings for each concept, which is exactly what the other files are removing, so I'd rather move every call site.

The renames are only safe if the targets match in meaning, and I still need to check each one. `IsAxisParallel` with threshold 0.85 has to treat antiparallel axes the same way `SameOrientation` did. If it doesn't, the `axisAligned` count in `TryAnalyzeCircularPattern` shifts for holes drilled from the opposite side. `PlanarAxes` must return an orthonormal pair perpendicular to the axis. A different handedness only mirrors the u/v coordinates, and the fitted center and radius should survive that. `Slug` may sanitize differently from `SafeKey`, which would change `region_` ids in the canonical graph. Anything that compares those ids against stored output needs a look. `GetString` has to return the same value as `StringAttr` when the "component" or "provenance" attribute is missing, because `Owner` drives the region grouping.

A test should confirm that the project compiles with these methods as `Program` members. It should then pin down behaviour: a ring of equally spaced holes, including one member with a flipped axis, is still recognised as a circular pattern with the same center and radius. A canonical 2D graph built from a fixed section should keep the same edge owners, the same outer-boundary candidates and the same coincident-edge relations. Its region ids should match whatever `Slug` produces for owner names containing spaces or path separators.